After changing a definition's fit depth or its audiology instrument config, the product feature set it reports stays the same as the one built at the first query. Feature checks are then wrong for the new config. The feature set should follow the current config.

The feature lookup fills `features` lazily. On the first call it builds a HashSet from `ProductFeatures.ForDefinition(this)`, and it reuses that set on every later call. `SetFitDepth` copies `AudiologyInstrumentConfig`, sets `FitDepthID`, and writes the copy back. `SetAudiologyInstrumentConfig` stores the given config as is. Neither setter touches `features`, so once the set has been built it reflects whatever config was current at that moment. The comment even records this as the behaviour.

The simplest fix that keeps the laziness is to set `features` to null in both setters, so the next query rebuilds it from the current definition. Recomputing on every call would drop the caching. Comparing configs to decide whether to rebuild adds work that a plain reset avoids. I also need to update the comment so it describes the invalidation. A test should query features, change the fit depth or the whole config, then query again and expect a result that matches the new config. It should also confirm that repeated queries with no change in between still return the cached set. Any other code that writes `AudiologyInstrumentConfig` directly, bypassing these setters, still needs a look.